The job name label on the job status view can be rewritten needlessly, or show a name that does not match what was checked, when the model reports no job name. A missing name and an empty name should count as one "No job loaded" state, consistently.

Right now the refresh compares m_jobNameLast against m_jobModel.GetJobName(), then calls GetJobName() a second time to store the new value and set JobName_label. If the model switches between returning null and an empty string, the comparison sees a change even though the label text stays "No job loaded". That means a pointless label write on each such flip. Because the getter is called twice, the stored and displayed name could also differ from the one that was compared, probably if the model updates between the calls.

I'll read the name once into a local and coalesce null to "". Then compare, store and display that same value, with the empty check reduced to a Length test. Null and empty become one state, and the label only changes on a real name change. A test should show that alternating null and "" results in no label update after the first. It should also show that a real name replaces "No job loaded" and that going back to null restores it. Whether m_jobNameLast starts as null or "" still needs a look, because that decides whether the first refresh sets the label.